Rotating the city camera goes wrong once the tween finishes slightly under a whole degree. One hit then turns by 89 degrees, not 90, which leaves the view off-axis. And when the yaw sits just below 360, the forward facing is not recognised and gets logged as an error. Every rotation should land on an exact quarter turn, and forward near 360 should count as forward.

Right now RotateCamera casts the current eulerAngles.y to int and then adds dir * 90. A cast truncates, so a yaw of 269.6 becomes 269 and the target becomes 179. The engine's tweens tend to stop a hair below the intended angle, so the error appears after ordinary use and grows with each turn. I'll use Mathf.RoundToInt so 269.9 maps to 270 and the step lands on 180. Rounding to the nearest whole degree is enough here, because the drift is tiny. Snapping to the nearest multiple of 90 would also work, but it changes more than the bug calls for.

The two facing checks compare the raw angle with Mathf.Abs(currentAngle) <= 5f for forward. Euler angles run from 0 to 360, so 358 never matches and drops through to the error log. Both places need a second test against 360 within the same 5-degree tolerance. The other branches probably already handle the 90, 180 and 270 ranges, but they still need a look.

A test should nudge the root yaw 0.001 below each angle across several hits and confirm the point's local position follows each expected facing. It should also put the yaw at -0.001 and call RotateOnComplete directly to pin the forward case near 360.